The feedback screen checks the server result with a bare 0 and sets the feedback type with bare 0–3 integers. Those raw numbers hide their meaning and can silently drift from the server's definitions. The code should compare and send using the named result and feedback-type values.

Right now `onFeedbackDone` treats `resultCode == 0` as success. It then shows the success message and clears `TextSubmit`. When building the request, each of the four toggles maps to a literal `request.type` of 0, 1, 2 or 3. Nothing in the code says that 0 means "ok", or that toggle 1 means the game category. If the protocol's numbering ever changes, these literals will quietly send the wrong category. I'm doing the same cleanup in the gift code, send-message and announcement screens, so this file should follow suit.

I'll compare against `ResultCode.Result.Ok`. I'll map the toggles to `FeedbackType.USER_INTERFACE`, `GAME`, `ACCOUNT` and `OTHER`, cast to int because `request.type` is an int. I assume those enum values match the old 0–3 order, but I need to confirm that in `FeedbackType`, since a mismatch would change what gets sent. Behaviour should otherwise stay the same, including leaving `type` unset when no toggle is on. A test should assert that each toggle produces the expected type value and that an Ok result takes the success path.